Effects from the game catalog that should come from the game's preloaded effect pools are not getting one. The part that spawns catalog effects checks for a source kind that pooled entries are never tagged with. The source kinds should be named after how each entry is loaded, so the catalog and the spawner agree.

Today the catalog tags its entries by source. Pooled marks an entry GameSource.Bundle, Flash marks it GameSource.Muzzle, and Resource marks it GameSource.Resource. The spawner in Fx only calls FX_Manager.GetPreloadedEffectPool(g.Native) when g.Source == GameSource.Game. So an entry built by Pooled probably never reaches that branch, and it misses both the pool lookup and the fallback of building a pool from its asset. "Bundle" is also a poor name now that shader bundles are read from embedded resources elsewhere.

I could change Fx to test for Bundle, but that keeps the vague names that caused the mismatch. Instead I am renaming the kinds to PreloadedPool, MuzzleFlash and ResourcePrefab, then pointing the catalog and the Fx check at PreloadedPool. The enum declaration itself has to change with this. Any other switch or comparison on GameSource, including any remaining use of Game, still needs a look so that nothing silently falls through. Flash keeps the full prefab path as both native name and asset path, and Resource keeps a null path. A test should check that every pooled entry carries PreloadedPool and that Fx takes the preloaded-pool branch for such an entry.